The board's match-resolution method has misspelled local names: the per-step dictionary of effect tiles to trigger is `effectTilsHit`, and the flag for whether any removed tile is an ink matchable is `hasInkuTiles`, with a matching `//inku` comment. The same kind of typos appear in nearby game-board and object code. They make the code harder to search and read. I want these names spelled correctly so they read as plain English and match the neighbouring names such as `enemyTilesHit`. Behaviour must not change in any way.

In the match-resolution routine, three dictionaries keyed by step index collect tiles to process: `removeTilesHit`, `enemyTilesHit`, and the misspelled `effectTilsHit`. While scanning, any tile with `effectHit > 0` gets its `HexTile` appended under that key. Later, during the per-step loop, `effectTilsHit` is checked with `ContainsKey(i)`, and each tile in it is scheduled through `ThreadsafeTimer.Add(boardCont).Later(delay, ...)`. Separately, `hasInkuTiles` becomes true when any entry of `removedTilesListBase` has `Object.Id == Constants.MAIN_TILE_OBJECT_MATCHABLE_INK`, and it feeds the last argument of the `MatchInfo` constructor. Nothing here is wrong at runtime. It is only the spelling, and it sits inconsistently next to `enemyTilesHit` and `removeTilesHit`.

The fix is a plain rename to `effectTilesHit` and `hasInkTiles`, plus changing the comment to `//ink`. All of these are method-local, so every reference stays inside this one method: the declaration, the `ContainsKey`/`Add`/indexer uses during scanning, the `MatchInfo` argument, and the later `ContainsKey`/`foreach` in the step loop. I could also rename `removeTilesHit` to something like `removedTilesHit`, but that is a judgment call, not a spelling error, so I will leave it. I will keep the boolean expression `hasInkTiles && ri.selectedTile || tile.Object.Id == ...` exactly as it is, precedence included, and change only the identifier.

I will fix the same kind of typos in related code in the same pass, since they are the same kind of problem: the BFS queue `toVistit`, the `parabollicPower` variable in the power-up flight, `obsolDiff` in `MainObject.move` (really an absolute difference, so `absDiff`), the private callback `triggerEffectFromToCalback`, and `valueAnenome` in the difficulty code. The callback is private and is passed as a method group to `Later`, so its definition and that single reference must be renamed together. It is probably worth a project-wide search to confirm nothing else, such as reflection or string lookups, refers to it by name. The "anemome" in the trailing comment beside `valueAnemone` is harmless, though it could be touched up too.

No test should see any difference. The code should compile cleanly, and behaviour should stay identical: effect tiles fire on the same steps with the same delays, and `MatchInfo` receives the same ink flag. If there is an existing match-resolution test, rerunning it is the right check. A search for the old spellings should come back empty afterward.